The RapidSync test suite drives the asynchronous sync API by blocking on it. Tests call `.Result`, `.Wait()` or `.GetAwaiter().GetResult()` on the tasks returned by `SyncPathProcedureAsync`, `CommitModuleChangesAsync`, `SyncRoutineAsync`, `GetSentencesAsync` and `Program.Main`. This hides how the API is meant to be consumed. It can wrap failures in `AggregateException`, and it risks deadlocks if a synchronization context is ever involved.

The tests should await the async calls throughout. Expected exceptions should be checked asynchronously. The assertions should stay the same, so the suite exercises the API the way real callers use it.

The operation tests in this file are synchronous `void` xUnit facts. Each one calls `op.SyncPathProcedureAsync(...)` and blocks on it. Success is checked with `.Result` inside `Assert.True` or `Assert.False`. Commits run through `CommitModuleChangesAsync().Wait()`. Expected failures are checked by passing `Assert.Throws<T>` a lambda that ends in `.GetAwaiter().GetResult()`, which is there only so the real exception surfaces rather than an `AggregateException`. That workaround shows the friction: the tests bend around the async API instead of using it.

The fix is to make every affected fact `async Task` and await each call. xUnit supports async test methods directly, so no extra harness is needed. For the throwing cases, `Assert.ThrowsAsync<T>` takes a `Func<Task>` and awaits it. The lambdas can then return the task as is, with no blocking at all. I prefer this to keeping `GetAwaiter().GetResult()`. That form works, but it blocks, and the same problem would keep showing up. It also matches how callers such as the example program, whose `Main` returns a task, consume the API.

There is one subtlety with `Assert.ThrowsAsync`. If `SyncPathProcedureAsync` throws synchronously, before it returns a task, the exception escapes while xUnit invokes the delegate rather than when it awaits it. I believe `ThrowsAsync` catches exceptions from invoking the delegate as well as from awaiting it. I should still check that the `InvalidOperationException` after commit or dispose, and the `ApplicationException` for the missing `Path_99`, are still recognised either way. With `.GetAwaiter().GetResult()` both forms were covered, so this needs a run to confirm.

Ordering and state have to stay intact. In `SeveralSyncsAreWrittenByOneCommitAndNotWithoutIt`, the check that `MainModule` is unchanged must still come before the awaited commit. The refused sync must still come after it, inside the `using` block. In `DisposedOperationsWriteNothingAndRefuseSyncs`, `op.Dispose()` stays between the awaits. Awaiting inside a `using` is fine because disposal still happens after the awaited work ends. None of the expected log IDs, identifier-too-long messages or module text change. The tests should still pin down three things: that long names abort with exactly `SYNC_ABORTED` and `IDENTIFIER_TOO_LONG`, that nothing is written before a commit, and that disposed or committed operations refuse further syncs.

Files need `using System.Threading.Tasks;` for `Task`. The same conversion belongs in the sibling test files. `ExampleTests` should await `Program.Main`. The engine tests should await `SyncRoutineAsync` and `SyncData`. Their `Sync` helper becomes `async Task<List<string>>`, and callers that chain `.Last()` need the awaited result in parentheses. The serializer tests should await `GetSentencesAsync` on both the instruction and data series.

One more file ends up with unused `System.Linq` and `RapidSync.Example` imports, and I will trim those while I am there. I will also search the test project for any remaining `.Result`, `.Wait()` or `GetAwaiter().GetResult()` on these APIs, so no blocking call is left behind.